In the report preview, isosceles triangles come out wrong. A triangle drawn through the cell canvas without an explicit adjust value leans to the left like a right triangle. So does a triangle in the template that was inserted in Excel and never reshaped, which means its file carries no adjust value. Excel puts the apex in the middle of the box. I want the preview to draw such shapes the way Excel shows them when inserted, so previews match the printed book. A template that holds a drawing shape must also not break the code that looks for the picture the canvas writes.

The drawing-shape class sets m_nYellowPoint1 and m_nYellowPoint2 to 0 when it is built, so any shape with no adjust value is drawn with 0. For the adjust-driven shapes, XlsDrawShape reads that value, in 21600ths of the box, to place features such as a triangle's apex. With 0, the apex of an isosceles triangle sits on the left edge and the shape becomes a right triangle. Both paths into the preview hit this. One is canvas shapes created from code. The other is shapes read from a template where Excel left the adjust value out because the user never moved the yellow handle.

A single new constructor default will not fix it, because every shape type has its own natural adjust value. I plan a per-type lookup, DefaultYellowPoint, that returns Excel's as-inserted value: 10800 for the isosceles triangle, 5400 for parallelogram, trapezoid, hexagon and similar shapes, 3600 or 1800 for the bracket and brace families, and so on. It should cover only the types whose geometry XlsDrawShape actually takes from the adjust value, and return 0 for everything else, so shapes that ignore it behave as they do now. The callers still need a look: wherever a shape is built without an explicit adjust, either from the canvas or from a template record missing the property, the value should come from this lookup. An explicit value, including a deliberate 0, should probably still win when one is present.

For the test, I am extending template "S" with a lime isosceles triangle over D2:E4, created through HSSFPatriarch.CreateSimpleShape with ShapeType 5 and no adjust property. That lets one test cover the file path. The canvas path is covered by a blue astIsoscelesTriangle drawn on B2 through Canvas.Shape. For each colour, the test finds the shape's bounding box, then takes a one-pixel strip a quarter of the way down from the apex. It checks that the strip's centre is within 3 pixels of the box's centre. At that height a right triangle's strip would hug the left side, so the check tells the two shapes apart. Checking only the bounding box would not: the box is the same either way.

Adding a shape to the template has a knock-on effect. The picture test casts DrawingPatriarch.Children[0] to HSSFPicture, which assumes the picture is the first and only child. Once the template brings its own triangle, that guess can fail. The test should instead select the single HSSFPicture among the children, which needs System.Linq, and then go on checking its anchor as before.

Edge cases to keep in mind: anti-aliasing at the edges is the reason for the tolerance rather than an exact match. Shapes that are flipped or have a non-zero adjust stored in the file must not be overridden by the default.